When the user picks a skin such as Black from the skin gallery, the ribbon's BackColor changes to the skin's panel colour. On screen, though, most of the ribbon keeps its old look. The tab pages and the tool strips inside each page's groups still paint in the default colours, so a dark skin produces a ribbon with a dark frame around light pages. The whole ribbon should visibly take the chosen skin's colour, including every page and every group strip, so that the skin choice looks consistent.

Today ApplySkin reads the default look-and-feel's skin name and sets the control's BackColor to that skin's panel colour, or to SystemColors.Control when no skin is set. It also copies the colour to toolbarStrip. That is all it does. The TabPages held in tabPages and the ToolStrips created for each group never receive the colour. ToolStrips also draw with their default renderer, which probably paints its own gradient and ignores BackColor anyway. So even copying the colour would not show unless the strips use ToolStripRenderMode.System, which fills with BackColor. The quick access toolbar and every group strip need that mode set when they are created.

In ApplySkin I'll walk tabPages.Keys, colour each page, and colour each group's strip. I'll reach the strip through the page's first control and then each group's first control, because that is the layout the builder creates. After that I'll call Invalidate(true) so the children repaint right away. The pages are rebuilt in the method that ends with SelectTab(). ApplySkin has to run again after that rebuild, otherwise freshly built pages come up uncoloured until the next StyleChanged. A cheaper option would be to colour each strip as it is built. But a skin change still has to reach pages that already exist, so one pass in ApplySkin covers both cases.

A BackColor assertion alone would pass even when the renderer paints over it. So the test should pump messages and then sample real screen pixels. It should check one pixel near a page's bottom-right corner and one pixel inside a group strip, and expect both to equal 83,83,83 after choosing Black.